Several UI handlers and game states capture the return values of calls like ShowUIModule, HideChildObject, RequestSender.Send and StartCoroutine into local variables that are never read. This produces unused-variable warnings and misleads readers into thinking the result matters. These unused locals should go, with no change in behaviour.

In UIPnlGuildTaskListTab, the lucky-wheel path stores the result of ShowUIModule for UIDlgGuildLucyWheel in `ret`. The refresh-tips branch stores its result in `result`. Nothing reads either variable afterwards. The same pattern repeats across other guild panels, the world-boss ranking dialog, the change-name dialog and a few game states. In those places, `bool` or `Coroutine` locals hold results that are discarded. The fix is to call the method as a plain statement and keep the arguments exactly as they are. Evaluation order and side effects then stay the same.

I considered acting on the returned bool, for example logging when a module fails to show. That would change behaviour, and it is not what is being asked for, so I am leaving it out. Some of these calls cast arguments such as `(int)btn.Data`, or take lists built inline, and those expressions stay untouched. No test is really needed beyond a clean build and no new compiler warnings. A quick manual check that these dialogs still open is worthwhile.